On a base-data card such as the item catalog, the 计量单位 (measure unit) look-up box comes up empty when an existing item is reopened, even though the item has a unit stored (issue 56). The box should show the stored unit's number when the card opens. After the user changes the unit and saves, the box should show the new unit, and that unit is what gets stored.

When the card loads a record, it takes the id from DataSet.Tables[0].Rows[0]["id"] and sets this.id. The look-up box probably fills its text from its loadedfield, which is the unit's number. That column likely is not in the dataset the card was filled from, since the grid or list query carries the unit_id rather than the number, so the box reads nothing. My fix is narrow. For CardViewType.BasicData only, once the id is known, I set DataSource to AR.Find(this.id). Then the card binds to the record as stored, and the look-up texts come with it. I limit this to base-data cards so bill cards and their navigation (navBillIds) keep their present behaviour. I still need to check that the same branch runs after a save, so that the box shows the new unit and does not go back to the stale value or go blank.

The test should add units PCS and BOX and create an item UB01 with PCS. It then reopens the item from the list and records the box text. Next it enters BOX, saves, and records the text again. It should assert the sequence PCS then BOX, and that the database joins UB01 to BOX.